When the dosing time box holds empty or non-numeric text, saving the panel throws partway through the write sequence. By then the fill weight is already written, but the later parameters are not. Bad dosing-time text should skip only that value, and the remaining parameters should still be written.

At present the save routine calls ControlsFWT_Write and then writes MDT using Convert.ToDouble(txtMDT.Text) * 10, rounded with Math.Round and cast to int. Convert.ToDouble throws on text that is not a number. An empty string probably throws as well, since it is not a parseable number. The exception escapes before OSN, DMD, WDP and whatever follows get written, so the device is left half-updated. I want a parse that reports failure instead of throwing, so I'll use double.TryParse and guard only the MDT write. Catching the exception around the whole block would still abort the later writes, so that doesn't fit.

The rounding stays as it is: still tenths, still half-to-even, so 1.25 still gives 12. I'll update the comment to describe the new behaviour. TryParse follows the current culture the same way Convert.ToDouble does, so valid input should behave the same. A test should check that empty and non-numeric MDT text writes no MDT value but still writes OSN, DMD and WDP, and that "1.25" still writes 12.